The form's chart and list code keeps the chosen user's sex in a field whose name reads like a unit or type setting. The same prefix is used for the unit combo box. Readers of the hemoglobin, uric acid and HDL colouring keep mistaking which value drives the male/female ranges. The field should be named for what it holds, so that the sex-dependent range checks are clear at a glance. Colours and ranges must not change.

Right now funDisplayRecord clears strUType, then fills it from userSex in userMaster for the chosen user. The chart code compares it against the exact strings "Male" and "FeMale" to pick ranges. For hemoglobin that is 13.5 to 16.5 for men and 12.1 to 15.1 for women. For uric acid it is 2 to 6 for women, with an under-3 test on the male side. HDL has its own thresholds. The name strUType sits next to cmbUType, which holds units such as "mg/dL", so the field reads as a unit and not a sex. I am renaming it to strUSex. Only the name changes. I am not touching the comparisons, the literal strings or the thresholds, and any value other than those two strings still leaves the marker in the series' default colour.

The rename has to cover every reference, or the build breaks. That means the declaration, the reset in funDisplayRecord, the load-time reset after cmbUType.Text is set, the summary comment, and every Male/FeMale branch in this file. The grid colouring in the other form names strUType in a comment and probably in code too, so it needs a look. While I am in there I will fix a few small naming problems nearby, such as uchol holding the BP unit and iOneYear holding 18 months. A test should confirm that a "Male" user and a "FeMale" user get the same point colours as before at the range edges.